The test suite for the SharePoint data-model steps has two gaps. Nothing shows that a failed run of SetChoiceList puts a choice column's earlier choices back when it rolls back. Nothing shows that a site column defined with unique values really enforces them once EnsureSiteField creates it. Both behaviours should be pinned by tests so regressions surface.

This is a test-only change in the existing test class, which already has helpers such as CreateWeb, Run and RunAndFail, plus rollback tests like the one for adding a boolean column to a library. The first new test sets up a choice field named Kind with two Cyrillic choices. It runs SetChoiceList with a different list through RunAndFail, which probably runs the step and then forces a failure so that rollback happens. It then asserts that the field's choices are exactly the original two, in their original order. Comparing the sequence rather than the set pins the order too.

The second test runs EnsureSiteField with a ColumnDefinition whose EnforceUniqueValues is true. It checks that the resulting site field reports EnforceUniqueValues. I'm not changing production code here, so if either behaviour is missing, these tests should expose it. Whether the step copies EnforceUniqueValues still needs a look.